The fax dialog builds its cover sheet with MigraDoc: it lays out the subject and body text, then appends the pages of the chosen PDF. We want this file to stop relying on MigraDoc and produce the cover sheet using only PdfSharp, which the code already uses to read and save PDFs.

The resulting fax PDF should look the same as before: a cover page with the subject in bold, a gap, then the body text, followed by every page of the selected document, saved to the same target path. An empty subject or body must not break sending.

Right now the cover sheet path builds a MigraDoc `Document` with one section and one paragraph. The paragraph holds the bold subject, two line breaks and the body text. A `PdfDocumentRenderer` turns that into a `PdfDocument`. `AddPagesOfExistingFile` then takes the renderer, opens the source file and copies its pages into `pdfRenderer.PdfDocument`, and that document is saved to `targetFilePath`. The only thing MigraDoc does here is lay out two strings on one page. That is a lot of dependency for so little work.

I'll build the `PdfDocument` directly and add a page. I'll draw on it with `XGraphics.FromPdfPage`, wrapped in a `using` so the graphics context is disposed before more pages are appended. For wrapping I'll use `XTextFormatter`, not plain `DrawString`, because the body is free text and needs line breaking. The margin is 2.5 cm. The subject is bold Arial 12 in a box two lines tall. The body is regular Arial 10 and starts three subject-line heights down, which stands in for the old double line break. `AddPagesOfExistingFile` will take the `PdfDocument` itself, and the save will call `document.Save` directly.

Edge cases:
- The old code passed `CoverSheetSubject` and `CoverSheetText` straight through. I'll guard both with a fallback to an empty string so the formatter never gets null.
- The formatter only draws inside its rectangle. A very long body stays on the single cover page instead of flowing onto more pages the way MigraDoc would. That difference is worth checking against how people actually use the field.
- The body rectangle's height is the page height minus both margins, but it starts below the subject. Its lower edge therefore sits past the bottom margin, so the bottom spacing should be looked at.
- Font resolution for "Arial" depends on how PdfSharp is set up in this project, which needs a look.

Once the PdfSharp drawing namespace imports are added, the `DropTargetHighlightAdorner` name probably becomes ambiguous with a type from another imported namespace. I'll pin it to GongSolutions with an alias. The MigraDoc package reference can probably be dropped from the project once nothing else uses it, so I'll search the solution first.

A test should generate a cover sheet from a small source PDF and check three things. The output has one more page than the source, the first page is the cover, and the file exists at the returned path. It should also confirm that a null subject or body doesn't throw.